The persistence and native-allocation code in the GDT feature classes has explicit casts that add nothing. Pointers are cast to void* before being freed. Feature references are cast to Object before being wrapped in a GdtPersistancePair. Boxed enum and bool values get a ValueType cast. Pairs read from collections are cast back to GdtPersistancePair. These casts make the code noisy and hide the few conversions that do matter, such as enums stored as ints. I want them gone across the classes, with no change in behaviour: the same blocks are freed and the same pair names and value types are persisted and loaded.

Right now the cleanup paths in classes like GdtMidPoint and GdtMinimumSphere free the raw native block with Module1.delete((void*)ptr2, size) when construction fails. The reference-feature code wraps m_pGdtTopReferenceFeature and m_pGdtOpenSideReferenceFeature as (Object) before building a GdtPersistancePair, keyed by the IUnknown pointer string. Other feature classes do the same thing in different forms. GetIntegers and GetDoubles box values through (ValueType) or (System.ValueType). The LoadObject loops cast each element read from integers, doubles or relatedobjects back to GdtPersistancePair.

None of these casts changes the meaning. A pointer converts to void* implicitly, so the argument to delete is the same. A feature reference converts to Object implicitly. An int or double boxes without a ValueType cast, and the boxed runtime type is still Int32 or Double. The collection indexer probably already returns GdtPersistancePair, because the loops assign straight into variables of that type. The casts only add clutter, so I remove them and leave the expressions otherwise alone.

Some casts must stay. The (int) conversion on enums such as DesiredComputationTechnique, RequiredSolvedAs and Direction carries meaning: the comments say LoadObject unboxes these as Int32, so boxing the enum itself would break loading. The bool-to-int expressions like IsInner ? 1 : 0 and NormalTo ? 1 : 0 stay for the same reason. I also keep the lines in their existing order, since LoadObject reads the top feature and then the open-side feature by position. The IUnknown acquire and release around each pair stays as it is.

The main risk is overload resolution. If GdtPersistancePair has several constructors, for example one taking ValueType and one taking Object, or one with a more specific feature type, then dropping a cast could pick a different constructor. An int argument should still prefer ValueType over Object. I still need to check the constructor set before relying on that, and the same goes for any Module1.delete overloads. I also need to confirm that the collection indexer really is typed, because otherwise dropping the cast on read will not compile. The same cleanup applies to the other feature classes that follow this pattern, not just this file. A test should round-trip a feature through GetIntegers, GetDoubles and the related-object list into LoadObject. It should check that the enum and bool entries come back as boxed Int32 under the same names, that doubles stay Double, and that the reference features are restored in the same order.